When the streaming connection to the data provider drops or stalls, the program does not notice. Charts and trade boxes just stop updating, and the user has no sign that the data is stale. The rest of the application should be told when the connection is lost and when it is streaming or polling again. The user should also be able to ask for the connection to be reopened with the current session's settings, without restarting. Shutting the connection down on purpose, such as when the session ends, must not be reported as a lost connection.

Today DataService resolves clientUpdaterProvider from the IoC container in its constructor, wires up the candle and SOI binders, and in Disconnect calls Shutdown on the provider if there is one. The connection's state never leaves the feed. Nothing in DataService listens to it, nothing is published, and there is no way to reconnect except going through the whole session setup again. The status information exists on the ZalteZa feed as UpdateConnectionStatusEvent. It probably is not part of IClientUpdaterProviderServices, so reaching it means casting the resolved provider to ZalteZa. If the provider is something else, the hookup should quietly do nothing.

I could add a C# event to IDataService for views to subscribe to. That would force every listener to hold a reference to the data service, and IDataService could not keep its current shape. The new EventSystem aggregator fits better. DataService maps the feed's status to ConnectionEstablishedEvent for STREAMING and POLLING, and to ConnectionLostEvent for DISCONNECTED and STALLED. Any other status publishes nothing. For the reverse direction, DataService implements ISubscriber<RetryConnectToLiteStreamerCommand> and registers itself with EventSystem.Current in the constructor. On that command it shuts the provider down and calls Connect again, which reuses the settings already given to the service.

There are several edge cases. The helper that hooks the status event always detaches before it attaches, so calling it repeatedly never stacks handlers, and calling it with false simply detaches. Disconnect must detach before calling Shutdown, because the shutdown would otherwise raise DISCONNECTED and look like a lost connection. Registering with EventSystem twice is a no-op by design. EventSystem delivers on the publishing thread, so the established and lost events arrive on whatever thread the feed raises its status on. Any UI subscriber has to marshal to the dispatcher itself. After a deliberate Disconnect the status handler is detached, and whether Connect reattaches it still needs a look.

Elsewhere, the views that show connection state or offer a retry button need to subscribe to the two events and publish the command. MainWindow's closing logic already mentions finishing after a lost connection, so that flow should be checked against these events. Tests should pin down four things. Each of the four mapped statuses publishes the right event, and other statuses publish nothing. Disconnect produces no ConnectionLostEvent. The retry command leads to Shutdown followed by Connect. A provider that is not a ZalteZa does not throw.